The pause toggle in the `pause` script's `Update` compares `isPaused` against a local boolean that is always true, once for the P key and once for touch. It reads oddly and hides the plain intent. Clean it up so the pause check reads directly, with no change in behaviour.

Right now `Update` declares a local `flag` set to true on every frame and never reassigns it. Both the keyboard path (P key down) and the touch path (a began-phase touch that hits the GUI texture) then test `isPaused == flag`. Since `flag` is constant, that comparison equals testing `isPaused` by itself. The extra variable adds nothing, and a reader has to stop and check that it really never changes.

I'll drop the local and test `isPaused` directly in both branches. I'm not going to merge the two input paths into a shared helper, even though they repeat the same texture and timeScale logic. That's a separate refactor and would widen a change meant to be purely cosmetic. The branch bodies stay exactly as they are, so pausing and unpausing should behave identically, including the timeScale handling the existing comment describes. A quick manual check that P and a tap still toggle pause the same way as before is enough to confirm it.